The nesting solver's strip setup, part validation and result-writing code is cluttered with explicit casts that the compiler already applies on its own: int-to-long widening in area and bound checks, int-to-double widening when scaling positions, and boxing of the part name in the error message. They make the arithmetic harder to read and review. I'd like these redundant casts gone, here and in the related solver files, with behaviour left exactly as it is. Overflow protection, the computed positions and the error text must not change.

Today the strip setup computes stripArea as the strip height times GetEndBound(), with both operands cast to long so the product cannot overflow int. ValidateParts compares width against stripHeight and against a long-cast end bound, and formats an error message with the part name cast to object. The result writer scales part.X, part.Y and stripStart by precisionScale after casting each to double. The stock-selection check multiplies the stock count by the end bound, again casting both sides to long, before comparing against 10000000L. In every one of these, one cast is enough or none is needed, because C# widens the other operand implicitly.

The thing I must not lose is the overflow guard. In stripArea and in the stock-count product, I keep the (long) cast on GetEndBound(). That makes the multiplication happen in long, and the int operand is promoted. Dropping both casts would quietly turn these back into int multiplications, so I leave the overflow comment in place. In the width comparison, the right side stays long and width is promoted, so the comparison is the same. The odd mix of & and | in that condition keeps its current operators and grouping. I'm only removing casts here, not reworking that logic.

For the double scaling, removing the casts only preserves the math if precisionScale is a double. If it were an integer type, part.X * precisionScale would become integer multiplication. It is probably a double, since it divides GetHeight() inside Math.Round, but I confirm the field's type before relying on that. The (object) cast in string.Format is pure boxing that the params array already does, so the message text is unchanged. The sibling files have the same pattern: double casts before multiplying by precisionScale or cellSize, (object) in string.Format, and null casts. I clean those up in the same way so the codebase reads consistently.

Since behaviour must stay identical, tests should pin it down. One case uses a strip height and end bound whose product exceeds int range and checks that stripArea is still correct. One checks that an oversized part produces "The part {name} exceeds the stock sizes." and that ValidateParts returns false. One checks that placed parts on a strip with a nonzero start still get X equal to the scaled position and Y equal to the scaled position minus the strip offset.